The filter tests need a helper that can close a dialog a control opens modally. Today it only closes message boxes, so a test cannot cover a settings dialog. An example is the all-pass control, which opens its settings dialog on a double click when ShowSettings is set. Existing message-box callers must keep working unchanged.

Right now Dismissed starts a System.Windows.Forms.Timer on the test thread. Every 100 ms it scans Application.OpenForms for a form whose type name contains "MessageBox", closes it and sets shown. The match is hard-coded, so the settings dialog can never be caught. The timer also only fires when this thread happens to deliver its tick while the modal loop runs. I would rather not depend on that, since it is probably fragile for an arbitrary form shown with ShowDialog.

I will take an optional name that defaults to "MessageBox" so current callers are untouched. A background thread will post the scan every 100 ms, the same pattern the grid tests use to press a dialog's OK button. BeginInvoke needs a control whose handle lives on the test thread, so I create a throwaway owner Form and force its Handle first. That way the scan and the Close run on the UI thread. After a() returns I set done and Join the thread before the owner is disposed, so no post lands on a dead handle. A post already queued may simply never run, which is harmless. The all-pass test should pin the new case: with ShowSettings true, invoking OnDoubleClick makes Dismissed(..., "AllPassSettings") return true.